Two ProjectViolationReport instances with the same Id can compare as unequal, and GetHashCode can throw on a report whose own private _id field was never set. That happens because equality reads a private field that hides the inherited one. Equality, hashing and the typed equality check should all go by the Id that DMNBase assigns, so reports behave correctly in collections and comparisons.

Right now ProjectViolationReport declares a private _id that hides the inherited _id. Equals, GetHashCode and the typed equality overload all read this local field, while castObj.Id and other.Id read the Id property. The existing comments already say the two can differ when Id is backed by the base field. So a report whose Id was set through DMNBase, with its own _id left empty, compares its null or stale _id against the other object's real Id. GetHashCode then calls GetHashCode on a null _id and throws NullReferenceException. The cleanest fix is to read this.Id on both sides of every comparison and in the hash. Then both operands come from the same base-backed source. I'm not deleting the hiding field, because other members of the class may still use it, and that needs a separate look. I'll only correct its doc comment so it matches the new behavior.

One edge case remains. If Id itself is null, GetHashCode still throws. I'll note that in the comment rather than hide it. Tests should cover these cases. Two reports built with the same Id compare equal through both Equals overloads and produce the same hash. Reports with different Ids do not compare equal. An instance of a different type never compares equal.